In the inverter validation screen, every refresh leaks resources. Each time the dimensioning-factor and electricity charts are redrawn, a new image is assigned to the picture box and the previous one is dropped without being released. Each time a new MPP tracker check is shown, the previous tracker control is cleared from the panel but never released either. With repeated refreshes, GDI and window handles pile up, and the application can slow down or fail. Replaced images and controls should be freed promptly.

Right now the method that paints the dimensioning factor builds an image through InverterValidation.PaintDimensionierungsfaktor and assigns it straight to _pictureBoxDimensioningFactor.Image. The electricity method does the same with PaintStrom and _pictureBoxElectricity. Assigning a new image to a PictureBox does not dispose the old one, so each earlier bitmap stays alive until the finalizer runs. setMpp_PruefungControl has a similar problem: it calls _panelLowestLevel.Controls.Clear(), and its comment says the removed control is not disposed. Clear only detaches controls, so each old PruefungMPP keeps its handle.

For the images, I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed image while it repaints. I also skip disposal when the old image is null or is the same object as the new one, in case the paint methods ever return a cached instance. For the panel, I copy Controls into a list before calling Clear, because disposing a control while iterating the live collection would modify it. Then I dispose each detached control and update the comment. This needs System.Linq and System.Collections.Generic, which still need checking. A test should refresh several times and check that earlier images and the earlier tracker control are disposed while the current ones are not.